In the match tests, the helper that sets up a defender for the chosen side casts the user player to Player even though the result already goes into a Player variable. The cast adds noise and may trigger redundant-cast warnings. It should be dropped without changing which player is picked.

The helper loads the "Game" scene, steps the engine once, and picks the rival from GameManager.instance: gm.userPlayer when own is true, otherwise gm.remotePlayer. That rival is then passed to Put to place the defender token. Only the userPlayer branch of the conditional carries an explicit (Player) cast, and the value is assigned straight to a Player local. So the cast is probably there only to help the compiler settle on a type for the conditional expression.

I plan to remove the cast and leave the conditional as it is. I still need to check that it compiles under the project's C# version. Either userPlayer and remotePlayer must already share a type that converts to Player, or the compiler must type the conditional from the Player target. If neither holds, the cast has to stay. The behaviour does not change: the same player is chosen for both values of own. The existing tests that use both the own and the non-own cases should still pass, and nothing else needs to change.